After a round, the markers stay faint for a long time when the next run starts. The reward-coins screen also breaks once the player's balance is large. At 40000 coins, earning 35 more should show 40035 and save it. Both bugs need fixing and test coverage.

In the job tests, the game-over round trip doesn't check the markers or a large-balance reward. MarkerScript fades each marker's alpha toward 1 with Mathf.Lerp, scaled by Time.deltaTime*0.9f. That is so slow that a few seconds after "ready_steady" the markers are still mostly transparent. RewardCoinsContainerScript parses the coins text with Convert.ToInt16. That overflows past 32767, so a 40000 balance would probably throw. After counting up, it also does currentScore--, which leaves the text one below updatedScore.

My fix is to raise the lerp factor to 10f, parse with Convert.ToInt32, and set currentScore to updatedScore once the loop ends. I'll add two assertions to the existing test. The first checks that every SpriteRenderer under "Markers" has alpha above 0.9 after the 3.5-second wait. The second sets COINS to 40000, clicks ScoreEarnCoinsButton, and waits 5 seconds. It then expects the saved value and the RewardCoinsText to both be 40035. The value 40000 is chosen because it is above the Int16 limit.